The production demand dialog in the Eldavo module no longer builds against the current shared libraries. Its designer half declares the `components` container and every control, binding source and table adapter field, and the compiler probably reports these as duplicates of members the dialog already gets from its other partial half. The voucher date label also sets its display format to a `CDateTimeField.DisplayFormats` member, `Default`, that the current enum no longer seems to offer. The dialog should compile again and keep its layout, data bindings and date display unchanged, so the module ships together with the rest of the solution.

Right now the designer partial of `EldavoProductionDemandCXDialog` does two jobs. It holds `InitializeComponent`, and it also declares `components` at the top and a long list of fields after the region. Those fields cover the layout groups and items, the binding sources, the `EldavoProductionDemandDataSetTableAdapters` adapters, the browsers and bar managers, the grid columns and repository items, and editors such as `voucherDateLabel`, `partnerEdit` and `dueDateEdit`. `InitializeComponent` then wires them up. One of those assignments sets `voucherDateLabel.DisplayFormat` to `Jalsanex.Util.CDateTimeField.DisplayFormats.Default`.

I think the build fails for two separate reasons. The first is a member clash. The same fields, and probably `components` as well, most likely already exist in the dialog's other partial file, so each one is declared twice. This needs a check against that file, not an assumption. The same pattern shows up in neighbouring work: `OrderDialog` is being turned into a partial class and its field block is leaving the code file. That tells me the project is settling on one place per dialog for control declarations. The second reason is the enum. `DisplayFormats.Default` appears to be missing from the current `CDateTimeField`. The value meant as the ordinary date display there seems to be `dfGeneral`, and I should confirm that against the enum before I rely on it.

For the clash, I could delete the duplicates from the code-behind file instead. I'll strip them from the designer file because only one copy can stay, and the one that already exists elsewhere is the one the rest of the dialog code probably relies on. That copy keeps the current access modifiers. A few members are public, such as `linksLayoutControl`, `layoutControlGroup1` and the `fromAvatarRelation...` items. Before I delete the designer copies I have to make sure every one of them, with the same type and the same visibility, really is declared elsewhere. If even one is missing, `InitializeComponent` breaks with an unknown identifier. `components` needs its own check. The designer's `Dispose` pattern and any `new System.ComponentModel.Container()` call depend on it, so it must stay declared exactly once.

For the date label, I'll change only the enum member and leave the binding to `VoucherDate`, the location and the minimum size as they are. I won't touch the rest of `InitializeComponent`. Regenerating it from the designer would churn hundreds of lines for no gain. I also expect the Visual Studio designer to keep writing fields back into this file when someone next edits the form. That is a risk worth knowing about, and it doesn't change this fix.

Other files in the same module are also being moved onto the current library API. The production report browser, for example, is switching from `RecResults.InsertedDetail` and similar values to `Success`, `Cancelled` and `Deleted`. Those are separate changes. Any other Eldavo designer file that still uses `DisplayFormats.Default` or declares its fields twice probably needs the same treatment, and I should search for them.

The best check is that the project compiles with no duplicate-member errors for this class. After that, open the dialog for a new demand and for an existing one. Confirm the voucher date label shows the bound date in the expected general format, and that the product, link, avatar-relation and attachment tabs still bind and show data. A runtime check matters here because a wrong data binding would only show up when the control is actually used.